The report calculation manager, which builds the project report data (fee tables, subsection and quantity summaries, earthwork, unit-price analysis and ration adjustment), still refers to project mode, speciality, quantity-type and resource-type values by names that the shared `DefineEnum` definitions no longer use. As a result it does not build alongside code that already uses the upper-case names, such as `SpecialityType.ALL` and `LsmType.UNKNOW_TYPE`. It needs to compile and produce exactly the same report output as before for bill and ration projects. This matters because opening a project and generating its reports, and the new report tests, all depend on it.

Today this manager branches on `m_project.BaseInfo.ProjectMode` using `ProjectMode.BillProject` and `ProjectMode.InstallProject`. It filters sections on `SpecialityType.Building` and `SpecialityType.Installation`, with `SpecialityType.Removal` as the third speciality. It checks `catalog.TypeID` against `QuantityType.Bill` and tags ration-adjust rows with `LsmType.Material` and `LsmType.Machine`. The neighbouring bill report code now writes `DefineEnum.SpecialityType.ALL`, `DefineEnum.LsmType.UNKNOW_TYPE` and `DefineEnum.QuantityType.BILL`, so the enum members are upper case. The old spellings here no longer resolve. The new tests also import `Base.BaseData.DefineEnum` statically. I will do the same in this file so that the bare enum names bind to those nested enums. How they were resolved before is unclear to me, probably through another type of the same name.

The fix is a one-to-one renaming, and the mapping has to be exact. `BillProject` becomes `BILL` and `InstallProject` becomes `RATION`. The installation-budget branches, which pick `InstallSubseGatherReport`, `InstallAmountGatherReport`, `EarthworkReport`, `MaterialCoefficientRevision` and the rest, therefore fire for ration-mode projects. `Building`, `Installation` and `Removal` become `BUILD`, `INSTALL` and `BACKOUT`. `Material` becomes `STURFF`, whose spelling is unclear but is the member name in use, and `Machine` becomes `MACHINE`. I considered adding aliases or a translation layer back to the old names. That would only leave two vocabularies for the same values, so I would rather make this file speak the shared one.

Behaviour must not move. The section filter still skips anything whose top catalog is neither building nor installation, so removal sections still get no fee rows. `SaveSubseParame` still writes every speciality. The speciality code mapping stays "1" for building, "2" for installation, "3" for removal and "0" otherwise. The material/machine tag stays "5"/"6", with an empty string for any other type. The unit-price analysis still returns true early, without adding its node, for every mode other than bill. The tender fee table is still computed only for catalogs whose type is bill. Zero-price entities are still dropped in both the bill and ration switch arms.

One small wrinkle is a comment that still says "Installation (InstallProject)". It reads oddly next to `RATION`, but it is only a comment. I will leave it unless touching it is free. I will also check that nothing else in this file relies on an old name, because a missed case would be a compile error rather than a silent change.

Other files change with this. The bill report base class already switches to the upper-case names. Further callers that use the old names will need the same treatment, which I still need to look through. I will add no new members to `DefineEnum`.

The tests should pin down observable output, not names. A ration project with one building chapter, opened with the shipped report templates merged in, should yield the installation-budget reports. It should produce no `REPORT_INTEGRATED_UNIT` node, while a bill project should produce one. The speciality attribute should come out as "1" for a building section. Material and machine adjustment rows should carry "5" and "6". A test should also confirm that sections of other specialities produce no cost-table rows, so the `BUILD`/`INSTALL` filter is held in place.